Two bugs in the TR firmware. When a user cancels the tap-changer prompt partway through a tap run, the run stops but its state is left half-set: FlagGo stays on and the flash is not turned off. Separately, opening the popup for a two-limb transformer permanently alters the shared menu list, so later three-limb transformers show the wrong entries. Both should behave correctly every time.

Today, when LastTap is false, ShowTapChanger(true) is asked. On confirmation the code sets FlagGo, calls Start(eStart.GoTap, CurrentPhase) and returns. On cancel it also returns, so it never reaches _baseBoard.SetFlash(false) or FlagGo = false. The comment even describes this as if it were intended. After a cancel, the board keeps flashing and FlagGo stays true. That probably makes the next attempt or the UI think a run is still active. The cancel path should simply fall through to the normal teardown. So I drop the early return and rewrite the comment. The confirm path keeps its own return, because the restart owns the flags there.

In the popup code, the two-limb branch writes to PopupMenuList[4] and [1] in place. If PopupMenuList refers to a shared or static array, that change carries over to every later three-limb transformer. Cloning the array before editing it keeps the base list untouched, and the clone is cheap. I still need to check where PopupMenuList is assigned, to confirm it really is shared.

Tests should cover two things. First, canceling the tap-changer leaves FlagGo false and the flash off. Second, opening the popup for a two-limb transformer and then a three-limb one gives the three-limb one the original entries.